The main menu has no fan challenge: there is no tile leading to a rankings screen with all-time and last-week panels. Players cannot see how their team or country ranks. The challenge and its rankings need to appear, with rows listing the entries and a warning overlay shown when needed.

MenuManager holds the list-item prefabs the menus clone: credits, disclaimer and friend items. Each has a public field and an instantiate method that calls the generic create helper. The fan-challenge screens will need rows of their own and a warning overlay with an OK button. Other code probably instantiates these through the manager the same way it does the existing rows, so I am adding two more prefab fields and matching instantiate methods. Having the panels build these objects themselves would break the pattern where the scene setup assigns every prefab in one place.

Elsewhere, the scene setup has to assign both new prefabs through prefab() next to the existing ones. If it doesn't, create receives the field's object as built in the scene rather than a prefab. App has to gain the tile, the rankings menu and the two ranking panels. A test should open the rankings from the main-menu tile, check that both panels fill with rows after waiting, and check that the back button returns to the main menu.